Block and item IDs are referenced through several separate sources across the codebase: a BlockIds class, an ItemIds class, an EnumBlockIDs enum, BlockSet.Type, and a BlockId enum. Each uses its own naming (Doublestep, Mossy_cobblestone, Lapis_ore, and so on). The pickaxe's list of effective blocks and its harvest-level checks still use the old BlockIds names. Every tool, block and entity should take its IDs from one consistent source with readable names. This makes it easier to follow which block a rule refers to, and it lets the older ID holders be retired. Mining behaviour must not change.

Today the pickaxe builds its static BlocksEffectiveAgainst set from BlockIds constants: Stone, Doublestep, Slab, Cobblestone, Mossy_cobblestone, the gold, iron and diamond blocks, the ores, Lapis and Ice. It also adds two raw bytes, 24 and 87. CanHarvestBlock compares block.Id against BlockIds.Obsidian, Diamond_ore and Diamond, Gold and Gold_ore, Iron and Iron_ore, Lapis and Lapis_ore, and Redstone_ore, and returns a MiningLevel comparison for each. The same IDs are reached through different names elsewhere. OreBlock and ObsidianBlock cast from EnumBlockIDs, ItemShovel uses BlockSet.Type, and AnimalEntity uses BlockId. Having several parallel tables is the real problem, because nothing guarantees they agree.

The axe, shovel, hoe, ore, mushroom, bucket and Map code are all being moved onto BlockSet members with an Id suffix, so the pickaxe has to follow. I map each old name to its BlockSet counterpart. Doublestep becomes DoubleSlabId, Mossy_cobblestone becomes MossStoneId, Gold, Iron and Diamond become the *BlockId forms, Lapis_ore and Lapis become LapisLazuliOreId and LapisLazuliBlockId, and Ice becomes IceId. In the obsidian check, BlockIds.Obsidian becomes ObsidianId. I considered folding the two raw bytes 24 and 87 into named constants as well, but I'm not certain which BlockSet names they correspond to. I leave them as literals, as the axe keeps its 86, so this stays a pure rename.

The harvest thresholds must stay as they are. Obsidian still requires MiningLevel == 3, and diamond, gold and redstone still require >= 2. Iron and lapis still require >= 1. The branch order is unchanged too, so only the operands change. The list entries may be consts or static fields. Either way a static constructor handles them, and they have to be byte-compatible with HashSet<byte>.Add and with block.Id comparisons. I need to confirm that each new member is typed as a byte, or implicitly converts to one. Otherwise the Add calls will not compile and I'll need casts like the shovel's.

The main risk is a mis-mapping: a BlockSet name whose value differs from the old BlockIds value, such as Lapis vs LapisLazuliBlockId or Diamond vs DiamondBlockId. I need to check that each new constant's numeric value matches the old one. Any other user of BlockIds, ItemIds or EnumBlockIDs that I don't migrate will break once the old types are removed, so I'll search the project for remaining references.

A test should pin behaviour, not names. It should check that BlocksEffectiveAgainst contains exactly the same byte values as before, including 24 and 87. It should also check that CanHarvestBlock returns the same result for each listed block across every mining level, with obsidian true only at level 3.